When a memo is saved and reopened, the round-trip test checks that its Id and paper, sticky and theme settings survive. It never checks the memo's date, so a date lost or changed on save/load would go unnoticed. The test should also cover the date.

The save-and-reload test builds a CyrerioForm, sets up paper, sticky and theme, and saves the memo with MenuCtrl.SaveJson. It records form.MemoPath and form.MemoViewModel.Id, then opens a fresh form from that path through CyrerioParameter. There it asserts the Id, default paper, sticky and color theme. MemoViewModel.Date goes through the same persistence path but is never checked, so a regression in how the date is written or read would pass silently.

I'll capture form.MemoViewModel.Date right next to the Id, after saving, and assert equality on the reopened form. Exact equality matters here. If the stored format drops precision or shifts the time zone, the assertion will fail. That is the behavior I want pinned, not papered over with a tolerance. If it does fail, the serialization of Date probably needs a look, not a looser assertion.